The helpers in the HIL API extensions namespace are plain static methods, so callers have to write the class name and pass the value as an argument, for example to map a value to its HIL API type tag, convert a value read back, or compute a variable's absolute sample address. That reads poorly next to the rest of the code and goes against the namespace's stated purpose. Make these four helpers callable directly on the value or variable info, so call sites read fluently, with their current behaviour kept exactly.

Right now MapToHILAPIDataType, MapToScalingHILAPIDataType, ConvertFromHILAPIDataType and GetAbsoluteAddress are ordinary public static methods, even though they sit in an Extensions namespace. Each one takes its main subject as the first parameter: a generic TIn value, an object value with a type tag, or a DsCDTADNVariableInfo. Adding the this modifier to that first parameter makes each one an extension method. The bodies stay untouched. The runtime-type switch still throws for null, and GetAbsoluteAddress still throws ArgumentNullException for a null info. Existing static calls keep compiling, so nothing breaks. I still need to check that the containing class is a non-nested, non-generic static class, because the compiler requires that for extension methods.

I am not adding wrapper methods or a new fluent type. That would duplicate logic for no benefit, since the this modifier alone does the job. One drawback needs care. Because MapToHILAPIDataType and MapToScalingHILAPIDataType are generic over unconstrained TIn, and ConvertFromHILAPIDataType extends object, they will show up in IntelliSense on every type. Anyone calling them as extensions also has to import this namespace. I accept that cost because the methods are only visible where the namespace is imported. A call on a null receiver now looks like an instance call but still reaches the same throw, which may surprise readers.

Other files will probably switch their call sites to the extension form. I need to confirm that no other static class in the same imported scope defines a method with the same name and shape, because that would make the extension calls ambiguous. Tests should check that the extension syntax and the static syntax give the same results. They should also cover float mapping to DOUBLE, string mapping to STRING rather than a list, null values throwing, and the computed absolute address.